The scheduling host's main window ("排班管理 - " plus the user name) opens as a plain WinForms window. It looks out of place next to the DevExpress-skinned controls it hosts. The main window should take on the same DevExpress look and skin as the rest of the application.

Right now the host builds its main window as a bare `Form`, sets its title from cfg["UserName"], sizes it to 1280 by 860 and centers it on screen. It then puts a standard `TabControl` in it, with pages such as "班次" and "项目设置" added through `AddPage`. A plain `Form` ignores the DevExpress skin, so its frame and background don't match the hosted controls. The fix is to create the window as a `DevExpress.XtraEditors.XtraForm`. That class derives from `Form`, so the `main` variable's type and every property in the initializer stay exactly as they are, and `main` keeps working wherever it is passed.

I'm not converting the `TabControl` to an XtraTabControl here. That would touch `AddPage` and is a bigger change than this needs. The project probably already references DevExpress.XtraEditors, but I should confirm that, along with how skins are registered at startup. To check the result, I'll open the host and confirm the title, size and centering are unchanged and the frame picks up the active skin.